The garage camera only frames the selected vehicle when the garage rack sits at the world origin. If the rack is placed elsewhere, cycling through vehicles leaves the camera looking at the wrong spot. The camera should follow the rack's actual position wherever the rack is placed.

The garage test positions vehicles along the rack at evenly spaced x values: 0, spacing, 2·spacing and 3·spacing. After two calls to TryIndexCycle(1) it expects GarageRack/CameraRig to sit at 2·spacing. That only holds because the rack is at the origin. The camera rig's target x is probably taken from the vehicle's offset along the rack and written as a world position, so any rack offset is lost. I want the rig to land on the selected slot measured from where the rack actually is. One way is to place it in the rack's local space. The other is to add the rack's world position to the slot offset. Either one gives rack.x + index·spacing, and I still need to check which one suits the code that moves the rig.

To pin this down, the test moves rack.position to (5, 0, 0) before looking up VehicleGarage and cycling. It then expects the rig at 5 + 2·spacing, to one decimal place. The xs assertions stay as they are. That is fine if those values are relative to the rack, but if they are read as world positions they would also shift by 5. I need to confirm which they are before relying on the test.